When a player reaches the item lesson (ShowItemChange), that step is not saved to the server. If the program starts again there, the player does not resume at the item lesson. The step should be kept on the server so a restart continues from that lesson.

The save routine syncs a step to the server only when currentStepValue is strictly greater than TutorialSteps.ShowItemChange. It also requires LT.UserData to be present and the server's CurrentTutorialStep to be no further than the new step. Because the comparison is strict, ShowItemChange itself is never sent, so the server holds whatever step it had before. I will make the bound inclusive and reword the comment to say the sync happens "from ShowItemChange on". The other two guards stay, so progress is still never sent backward. Sending the same step again when the server already has it is allowed by the existing less-or-equal check. I will not move the threshold earlier, because the earlier steps are probably kept local on purpose.

A test should walk the tutorial to ShowItemChange on the main menu. It should then assert that the server user's CurrentTutorialStep equals ShowItemChange. Finally it should restart and check that the controller resumes at ShowItemChange, step point 0. For that, the test helper's StartAgain needs to become public.